The mold hotkey handler clutters its log calls with needless `(object)` casts around plain strings. This makes short messages hard to read and inconsistent with the cleaner style being adopted elsewhere in the project. Please drop these casts where they add nothing. The messages players see in the log must stay exactly the same.

In the mold hotkey handler, the clear branch and the listing branch hand strings to `AlroTecPlugin.Log.LogInfo` through an explicit `(object)` cast. This applies to the "模具库已清空" message with its count `n`, the "（空）" line for an empty vault, and each numbered entry from `MoldVault.Names()`. `LogInfo` takes an object, so a string converts implicitly and the cast changes nothing at runtime. It is only noise. Other parts of the project are shedding the same kind of redundant casts: `(object)` on `Log` null checks, `(UnityEngine.Object)` on comparisons, and on `GetInstanceID`. I want this file to match.

I'm keeping the scope narrow. The header line that prints the name count and the literal cap of 48 keeps its cast for now. It behaves the same either way, and I'd rather touch only the lines I'm sure of. The `Time.unscaledTime` debounce of 0.4 seconds and the Ctrl+M check stay exactly as they are. A check should confirm that clearing still logs the destroyed count and that listing prints "（空）" for an empty vault, or one numbered line per name starting at 1, with identical text.